The file-transfer mode enumeration has two overlapping names for sending a whole file in one go, and callers pick between them inconsistently. The auto-setup "never apply" option is also ambiguously named. Clearer, consolidated names make transfers behave uniformly and settings easier to read.

Today the scheduled send path reads the whole file into a buffer and passes it to ExecFileTransfer with FileTransferStatus.TxSingleBinary. The send-file dialog elsewhere passes the same kind of whole-buffer payload with FileTransferStatus.AtOnce. Both probably mean "send the entire buffer at once", so I am folding them into a single All member and pointing every call site at it. I still need to check how ExecFileTransfer and any switch over FileTransferStatus handle the old members, so that nothing falls through to a default branch. In the same spirit, the auto-setup check compares SetupApply against AutoSetupApply.Never before showing AutoSetupReady. I am renaming that value to Disabled, and the skip logic stays unchanged.

Any remaining references to the old names in other files must move too. If AutoSetupProfileStore persists SetupApply by name, stored "Never" values would no longer parse. That needs a look, and possibly a mapping from old to new names. Tests should pin down two things. A queued file send still delivers every byte as a single transfer. A profile whose setup apply is Disabled never shows the ready dialog.